Several methods in the main form are hard to read because of their local and parameter names. The port-polling thread and the factory-reset progress thread call the main form `form2`, which suggests a second window. Other names say nothing: `flag`, `num`, `num2`. The invoke helpers name a tab page or a tool strip `TexForChange`. I want these methods renamed so each name says what the value is, and a few throwaway temporaries folded into the calls that use them. Behaviour must not change at all, because the polling and reset logic drives what users see on the port indicator and in the grids.

Right now the static thread procedure that watches the serial port casts its argument to Form1 and calls it `form2`. It then reads `form2.Control`, `form2.serialPort1`, `form2.nCountNotConnecting` and the rest all through the loop. `TikcProgress` does the same and also runs its loop on a bool called `flag`. In the status-strip code, `num2` holds the device name index, which is 0, or 5 for Тлфон_ЭРА. The column and row toggling in `toolStripButton12_Click` uses `num` as its counter. `SetVisibleTab` and `AutoStartDialogOrUpdate` both call their first parameter `TexForChange`, even though one takes a TabPage and the other a ToolStrip.

None of this is a logic bug. It is a naming problem. Every time I read the polling loop I have to remind myself that `form2` is the one and only main form. The comments around the red/grey/green indicator rules are detailed, but they sit next to names that say nothing. I am renaming the form to `mainForm`, the loop flag to `bRun`, the name index to `nNameIndex`, the grid counter to `i`, and the two invoke parameters to `tabPage` and `toolStrip`.

I also want to drop a few single-use temporaries. `txt` is only passed to `SetTextToolStripStatus`, the `method` delegates are only passed to `Invoke`, and in the default-config path `topNode` is only assigned to `SelectedNode`. Folding each of these into its call keeps the same order of evaluation, so nothing observable moves. The other `topNode` in the load path stays, because the code after it still uses it. I am deliberately not restructuring `toolStripButton12_Click`. The cases repeat a visibility pattern that could move into a helper. But the offsets differ from case to case (`State.usOffsetForShReleayGM`, `State.usOffsetForShKeyGM`, `i + 8`, `i + 1`, and the `i - 1` column mapping for the access port), and a rename is the wrong moment to risk moving one of them. The counter stays declared once before the switch, since every case reuses it.

The delegates `OnToolStrip` and `OnVisibleTab` are declared in the other partial file with `TexForChange` as well. I will rename those parameters too so the signatures read the same. `Invoke` passes its object array by position, so parameter names do not matter at runtime. I still need to check whether any caller passes `TexForChange` as a named argument, because that would stop compiling. Both methods are private, so the search stays inside the form class.

The behaviour I have to keep exactly as it is starts with the polling loop. Six silent polls go red and reset the counter, and `continue` skips the sleep. Red stays until `nCountConnecting` is nonzero. Green shows once and then the count is zeroed. The loop exits only when the port is closed and the form is disposed, or when `m_bStop` or `Control.m_StopProramm` is set. In `TikcProgress`, the loop ends one pass after `State.lShowRecord` passes the progress bar maximum. In Autoput mode it then closes its dialog.

A test should pin down that nothing moves. Run the port monitor against a silent port and a chattering port and check the indicator sequence. Run a factory reset in both program modes and check how the dialog ends. Switch each grid type and compare which rows and columns are visible and what the header texts say, for example "ШС1" plus the loop type.